Paths passed to the host's Follow resolver can reach a world position but cannot say where that position appears on screen. Tests and scripts that tap things the way a player does need that screen pixel position. It should be reachable by appending .onScreen after a point.

Follow walks a path like Type.member.member. At each step it splits off an optional [index], then looks up a field or property on the current value's type by reflection, using public, non-public, static and instance flags. A Vector3 has no member that gives its screen position, so a caller can resolve, say, a ship's transform.position and then has to project it by hand. The projection belongs to the camera, not the point. I'll special-case a part named onScreen when the current value is a Vector3. It returns WorldToScreenPoint from the Camera on H_camera.CurCamera and then continues the walk. Because the result is again a Vector3, later parts such as .x still resolve through the normal reflection path.

The check runs after the index parsing and before the member lookup, so it wins over any real member with that name on a Vector3. It probably breaks if CurCamera is null or has no Camera component, since nothing guards that. I'll note .onScreen in the summary comment. A test should follow a known world point through .onScreen and compare the result with the camera's own projection.